Two problems on the provisioning pages. Pressing OK a second time can finish provisioning too early, because the tick count carries over from the previous run. And the page orientation handlers re-run the base orientation handling. Each run should start its count fresh, and orientation changes should be handled once.

In SetProvisioningTimer I attach ProvisioningTimer_Tick2 and start the timer, but m_TimerCount is never reset. The tick handler increments it and acts when it reaches 16. FinishProv then stops and nulls the timer. A later OK press creates a new timer but inherits the old count, which is probably at or past 16, so the next run may never reach the 16 branch or may behave wrongly. Setting m_TimerCount to 0 just before Start fixes this. Resetting in FinishProv would also work, but resetting at each start covers any path that leaves early. The other start site, the one that sets the 0.5 s interval, needs the same reset, and its comment should say that each run starts from 0.

SelCountryOperatorPageOrientedChanged calls OnOrientationChanged(e) itself. This handler is likely already wired to the page's orientation event, so the base handling probably runs twice. I'm removing that call here and the matching ones in the other page handlers. A test should press OK twice and confirm 16 ticks per run, and check that the layout still resizes on rotation.